The plan view in DemoPage calls a prop-adding helper by the name AddPlanPropFromData, which probably no longer matches the helper's current name. If so, the page no longer builds. The plan should build again and place wall-mounted, floor and stacked props exactly as before, with their placements, symbols and lock notes unchanged.

The plan builder handles three kinds of props. Wall-mounted ones go through StageSetBuilder.ResolveMount, and failures are logged. Floor pieces use rr.Placement as stored. Stacked ones get a placement recomputed from the hit point, the yaw and the rotated offsets. All three hand the result to AddPlanPropFromData with the same argument order: the record, the placement, an optional symbol, an optional note, the list and the locked flag. The helper these calls should reach is probably AddPlanProp, with that same signature. I still need to confirm that, since nothing else in this file or any other is changing alongside.

So the fix is only to point all three call sites at AddPlanProp. I am not adding a shim or an overload under the old name, because that would keep two names for one operation. I will leave the arguments alone: the Plan_LockedOnWall condition on roomed and Wall, and the `own with` placement maths. I also need to search for any other leftover use of the old name. A check should confirm that the page builds and that each of the three paths still adds its prop with the same placement and note.